When the free-session map opens and no fresh location comes back (for example, the device cannot get a fix), the background recentring step fails. The map should simply stay centred on the cached location instead of failing when no new reading is available.

Right now a background Task.Run awaits Geolocation.GetLocationAsync with Best accuracy and always calls Device.BeginInvokeOnMainThread to MoveToRegion using location.Latitude and location.Longitude. GetLocationAsync can return null when no fix is available. In that case the lambda dereferences null on the main thread, and that throws a NullReferenceException. Because the first centring already uses the cached location, the fresh reading is only a refinement. If it is missing, the right move is to do nothing and leave the cached centring in place.

So I'll guard the marshal-and-move with a null check on location and update the comment to say the recentring happens only if there is a reading. I'm not adding a fallback here, since the cached value was already applied. Other failures, such as exceptions thrown by GetLocationAsync itself, are a separate concern I'm not addressing. A test should check that a null result leaves the region unchanged and raises no exception, and that a real result still moves the map with zoomLevel applied.